The store purchase-success event is misspelled "Purcahse" across the store bridge interface, its Unity and debug implementations, and the subscribing handler in the store UI code. Related parameters are misspelled too, such as "prodcut" and "argUntiyFailure". The typos make the API awkward to search and easy to mistype. Correct the spellings everywhere without changing any purchase behavior.

Today the store UI class subscribes HandleOnIapStorePurcahseSuccess to iapStoreBridge.OnStorePurcahseSuccess in RegisterIapStoreListeners and unsubscribes it in DeregisterIapStoreListeners. The event is declared with that misspelling on IStorePlatformBridge and on both implementations, DebugStoreBridge and UnityIAPStoreBridge. Because it is a public event name, renaming it in one place breaks every other one. So I rename the interface member, both implementations (including the region markers in the debug bridge), and the subscribe and unsubscribe sites together. The handler method also gets renamed so it matches the event. The parameter typos, prodcut in OnPurchaseItemCanceled and argUntiyFailure in ConvertEnum, are local only and safe to fix alone.

I'm doing a straight rename rather than keeping an obsolete alias event, because that would leave two events callers could subscribe to and split listeners. Other subscribers elsewhere in the project probably exist, so I'll search the whole project for "Purcahse" and fix any remaining references. If any are missed, the build should fail to compile. No behavior changes. A test only needs to pin down that firing a purchase success on the debug bridge still reaches the registered handler, and that deregistering stops it.